The request/response log form still builds its tilde field delimiter from the old `Delimiters.Chr126` reference. The other forms are moving to the reorganised `Constants` layout, so this form should use the shared tilde character from `Constants`. It should split and show logged messages exactly as it does today.

Two places in frmRequestResponseLog set up a one-element Char array, strDelimiters. Each fills its only slot from Delimiters.Chr126, the tilde, and then uses the array to split the log text into strResultSet. The rest of the project is being moved onto a more nested Constants layout. Other forms now add imports such as Constants.General, or fully qualify names like Constants.UserAlertDetailBean.f_Value. So the bare Delimiters name probably no longer resolves, or is being retired. I plan to point both sites straight at Constants.Characters.TILDA_CHAR. I prefer that to adding another Imports line, because a qualified name avoids any clash with short names from other imported constant groups. The odd spelling of TILDA_CHAR is the name as it exists, so I keep it as is.

The value should still be the tilde, so behaviour should not change. I still need to check that TILDA_CHAR is really typed as Char and is really "~". If it were a String, the assignment into a Char slot would only compile loosely and could fail under Option Strict. Nothing else in these two methods changes, including the SuspendLayout and ResumeLayout pairing and the rtfRequest handling. I should also look for any other use of Delimiters in the project that needs the same update. A test should feed a tilde-delimited request and response through both methods and pin down that the fields appear exactly as before.